When an arbiter opens "My Wars" from the lobby menu and taps a completed game in the tournament pairing list, it should open that game at the table. The table should show the tournament's name, the round and the table number, and it should also show the result popup. This lets arbiters review finished games with their tournament context.

Today the pairing popup's completed-game link, referencePairingLink_0 with its OnCompletedGameClick handler, probably does not carry the game to the table in a tournament-aware way. Either nothing opens, or the table opens without the TournamentGameInfoView facts. I still need to trace what OnCompletedGameClick does and where the table screen gets its tournament name, round and table number. The likeliest fix is to pass the pairing's tournament context along when the finished game is loaded, rather than re-query it afterwards. That keeps the round and table tied to the row that was tapped. A finished game also has to raise the DrawPopup with its win type, and it must not be treated as a live game.

The test should drive the real flow: ArbiterInLobby, then OnMyWarsClick, then clicking the first completed pairing, waiting between steps. It should then assert on the last screen. It needs to pin "Knights Weekend Rapid" as the tournament name and round 1 and table 1, formatted with the gold colour tag. It also needs to pin "White Won" in the DrawPopup, so that both the tournament facts and the result show up together.